The desktop test suite does not check that the main window brings up a user's due reminders. A reminder that belongs to the signed-in user, is active and whose time has already passed should appear on screen as a reminder form. The reminder should also record when it was last shown. Without a test, a regression in this background check could go unnoticed until users miss their reminders.

The desktop tests already start the application through SpustenyDesktop, pull the main window from desktop.Program.HlavniOkno and look through its controls. There is no test yet for the reminder check. The main window probably runs this check on a timer: it looks for due Pripominka records of the current user, opens a PripominkaForm for each, and stamps CasPoslednihoPripomenuti. I set up the data in a separate SupervisorCore session. The reminder is for the user found through Uzivatel.OidPrihlasenehoUzivatele, is due five minutes ago, is active and has some text. I keep its Oid so I can reload it later.

The normal timer interval would make the test slow, so I start the check with a 100 ms interval through ZacniSledovatPripominky(100). Then I wait with desktop.Pockej until a PripominkaForm shows up in Application.OpenForms. Cleanup goes in a finally block, so a failed wait does not leave anything behind for later tests. It stops the check with ZastavSledovaniPripominek, so the timer cannot open more forms, and closes every open PripominkaForm. The System and Alvilia.Win usings are needed for DateTime and the form type. Last, I reload the reminder in a new session and assert that CasPoslednihoPripomenuti is no longer DateTime.MinValue. This pins down both behaviours: the form is shown and the time it was shown is saved.